In the history playback scene, hovering the pointer over the time scrubber never shows the time under it, so the hover tip stays hidden. Users need that tip to aim a jump in time, and it should disappear again once the pointer leaves the scrubber.

The scene builder creates the TimeScroller with its TimeshiftUI, a Slider, a Scale image and a Tip holding the Tooltip text. The tip starts inactive and nothing ever turns it on, because no pointer events reach TimeshiftUI's InPreview and LeftPreview. The Slider object also has no Image, so the raycaster finds nothing there to hit. I will give the slider an Image and put an EventTrigger on the scroller that calls InPreview on PointerEnter and LeftPreview on PointerExit. Raycast hits on the child bubble up to it, so the whole bar counts. Wiring this in the scene keeps TimeshiftUI unchanged. The canvas only gets a sizeDelta today, so its position is probably not centred on the screen, and screen-space mouse coordinates would then miss the bar. I will place it at the screen's centre.

The test moves the mouse 100 pixels left of the bar's centre. The slider is 400 wide, so that point is a quarter along. Over the 20-minute range the tooltip should read start plus 5 minutes, compared through Moment. Then the mouse goes to 0,0, and after several frames the Tip must be inactive.